The Report_Config page's code-behind is hard to read and maintain because many of its members have opaque two-letter names such as kk, ka, kf, jv, ko and lg. The local variables guidProgress and ouput are misleading or misspelled. Anyone touching the selection, date, filter, notes, status text or upload-progress logic has to look up every name to understand what it holds. I want these members renamed so each name says what it holds, with no change in the page's behaviour. Newcomers and reviewers should be able to follow the code without a decoder ring.

Right now this part of Report_Config reads state through cryptic fields that are declared in the other partial files. `_selectedNode` is a property that forwards to kk, which holds the selected report. `ActionDate` stores into ka and writes the yyyy-MM-dd form into `_reportModel.Date`. The notes text property joins and splits lg on newlines. `ShouldDisplayRow` filters definitions by kf against CELL, Description, TXT, FX4, FX5 and Source. The message handler writes status strings into jv and the index-zone title into ko. The upload loop keeps the translated lines in a local called ouput, and the progress callback computes a value it calls guidProgress, which has nothing to do with GUIDs.

The problem is naming, not behaviour. Each field has one clear meaning that can be read off its use. kk is the selected report, ka is the action date, kf is the definition filter text, lg is the list of notes, jv is the status text that SetLoading clears, and ko is the index/report title string. guidProgress is the overall progress across all files, since it adds the per-file share to `percentGlobal`. That makes globalProgress the honest name, and output is simply the correct spelling.

I am doing a pure rename and not restructuring, for example dropping `_selectedNode` and using the field directly. The page's other partial files and its markup probably refer to both spellings, and the aim is a diff with no behaviour risk. So `_selectedNode` stays as a forwarding property, now to selectedReport. The duplicate helpers that point at SetLoading or getTextTranslate stay too, apart from any that no longer compile or are unused. For ko I am choosing ReportJson because it is internal and the declaring partial lists it with the titles. I keep its visibility unchanged, as I do for the other internal members.

Every use has to move at the same time, because these are partial-class fields. The declarations change in the partial files that hold them: selectedReport, selectedTreeNode, selectedFolder, actionDate, definitionFilter, notes, statusText and ReportJson. The .razor markup that binds to these members probably also uses the old names, and I still need to check every binding there, including @bind to the filter text and status display. I also have to watch for clashes. An `L(string)` overload and an `L(bool)` overload both exist, so I need to check whether removing one breaks a caller. Any string-based reflection or JS interop that names these members would fail silently, so those need a search too.

A few edge cases matter. The rename must not change the null checks: `notes is null || !notes.Any()` still returns empty, and whitespace input still resets notes to a new list. The `globalProgress >= 100` comparison has to keep exactly the same threshold and rounding to two decimals. The status-text equality guard before assignment stays as it is. The dangling `else` before the progress rounding is untouched, although its formatting is odd.

Tests should pin down behaviour rather than names. Setting ActionDate should update `_reportModel.Date` in yyyy-MM-dd format, and null should leave it alone. A notes round-trip should split on both Environment.NewLine and "\n". ShouldDisplayRow should match case-insensitively on each column and return true for a blank filter. An RLT$ message should set the status text to the translated title, and an IND$ message should produce the "index_zone - index" title. A clean build of the whole project is the main check that no reference to an old name remains.